The main menu has several small bugs. If the levels folder is missing, the menu logs an error but the level list is left empty-handed, so later code that counts or pages through levels can fail. Changing the music volume in settings does not affect the intro music. The credits scroll faster whenever the GUI handles extra events, such as mouse movement. On the custom-level page, the "next page" arrow appears when the level count is an exact multiple of 20, leading to an empty page.

When the levels folder doesn't exist, the loading code only logs an error, and `levels` never gets assigned. `checkScArrs` and the paging code read `levels.Count`, so they would probably throw on a null list. Setting `levels` to an empty list in the else branch keeps the error log and lets the rest of the menu treat it as "no levels". The second menu script has the same gap with `clevels` and needs the same fix. When settings are applied, `music.volume` and `sounds.volume` are updated but `introM` is not, so the intro track keeps its old volume. It should get `mVol` too.

The credits scroll decrements `creditsY` by 0.5 on every `OnGUI` call. `OnGUI` runs once for each event (layout, repaint, mouse, keyboard), so the scroll speeds up whenever the user moves the mouse. I limit the step to `EventType.Repaint` so there is one step per drawn frame. The clamp at -930 stays as it is.

For the page-down arrow, the test `cpage < FloorToInt(levels.Count/20)` is off by one on exact multiples. With 40 levels, page 1 is the last page, yet 1 < 2 still shows the arrow. Asking whether `(cpage+1)*20 < levels.Count` directly checks whether any level lies past the current page. A test should cover counts of 0, 20, 40 and 45 on the first and last pages. It should check that 0 levels shows no arrow, 45 levels shows the arrow on page 1 but not page 2, and 20 and 40 levels never show an arrow on their last page.